The titles screen (ChengHao) opens, but it shows nothing useful. The role's titles and the title goods are held in the window's data and never drawn. The player cannot see which titles they own or which one they are wearing, and cannot put a title on or take it off. The window should list each owned title by its ChengHao.xml name, mark the worn one, and give each title a button that wears or removes it. It should also list the title goods and show the equipped fashion. The list must follow server updates, so that a newly worn title shows as marked.

Right now ChengHaoLogic only stores state. UpdateTitleData copies the role's TitleDatas into m_TitleDatas, either wholesale or by merging entries with the same ID. SetDressList stores the goods list, and SetEquipedFashion stores an int. None of these touch a widget, and there is no OnUILoadFinish override, so when the window opens its grids stay empty. The data is there. Nothing renders it. That is the whole gap.

I'll add a RefreshTitles method and call it wherever m_TitleDatas changes: at the end of both branches of UpdateTitleData, and once in OnUILoadFinish. The title data can come in before the prefab is loaded, and UpdateTitleData already runs from the constructor path with Global.Data.roleData.TitleDatas. So RefreshTitles returns early when isOpen() is false, and OnUILoadFinish draws the rows once the widgets exist. The rows use the usual template pattern in this codebase. I hide TitleItem, clear TitleGrid with TMTools.ClearAllChild, add one child per title with NGUITools.AddChild, and then Reposition the UIGrid. Each child is named after the title ID, which gives a stable lookup path for tests. The name comes from ConfigVO<ChengHaoVO>. If the config has no entry for an ID, I fall back to the numeric ID so the row is never blank. The "Using" marker is active exactly when IsUse == 1.

The button sends CMD_SPR_SETTITLESTATUS with "roleID:titleID". I capture titleID in a local inside the loop, not the loop index, so each delegate keeps its own value. I don't flip IsUse on the client. The server reply should come back through UpdateTitleData and redraw the rows, so the server stays the one source of truth. If the request is refused, nothing changes on screen. Whether the reply path actually reaches UpdateTitleData still needs a look in the response handler.

SetDressList draws DressGrid the same way, naming each row by GoodsData.Id and labelling it with GoodsManager.GetGoodsNameByID. SetEquipedFashion writes to Fashion_Lbl. On load I draw from UIGlobal.ChengHaoData, set Fashion_Lbl from m_EquipedFashion, and send CMD_SPR_GET_FASHION_SLIST with the role ID so the list gets filled in. One risk: SetDressList and SetEquipedFashion have no isOpen guard. If a reply arrives before the UI has loaded, GetGameObject may fail. I should check the callers, or accept that OnUILoadFinish redraws anyway.

The test should open the window from CenterBtn_ChengHao with a role holding title 1 (not worn) and title 2 (worn). It should assert that title 1's name resolves from the config, that only title 2 has an active Using marker, and that DressGrid fills to the expected rows once the fashion list arrives. Clicking title 1's UseBtn should move the marker to title 1, clear it from title 2, and set IsUse on the server-side role. A status request for a title the role doesn't own should leave the rows unchanged and add no row.